The AI game tests still carry a "G2" label in the class comment and in the test method name, a tag that means nothing to someone reading them now. The tests should describe themselves plainly, without that label, so their names and comments read on their own.

The class comment on AIGameTests opens with "G2:" and the fact is named G2_TheStepsGameMissedShowsTheRuleAndRankAndPlaysAgain. The rest of the comment already says what is covered: the AI game step of lesson 28 at 11 s, the palm-muted open A string, locked until played once at level E, shown through the branch layer, passing when played right and holding the lesson when missed. The method name after the prefix says the same. So the "G2" tag adds nothing, and I drop it from both places rather than rewording the comment or reorganising the test.

Only the method name and the comment change, not what the test does, and xUnit finds the test by its [Fact] attribute, so the rename is safe. Test filters, run lists or other test files that name this method with its prefix probably need the same update, and I should search the project for "G2" to be sure. No new test is needed, since the behaviour stays the same.